Tests that put a second player into the room each have to save the local Photon player by hand. Afterwards they must restore the current room, the local player and the game mode themselves, and this boilerplate is now copied across several test files. Joining another player in a test should restore that state on its own, so that no test leaks multiplayer state into the next one.

Right now the glass-dividend test and the kamikaze-enemies test each grab PhotonNetwork.LocalPlayer before calling Game.Join. Each then registers a restore action that sets PhotonNetwork.CurrentRoom, PhotonNetwork.LocalPlayer and GameManager.instance.gameMode back to a fresh Room of the local player, the local player itself, and 0. The glass test even mixes this into the same lambda that removes its "glass_bank" tier. Test parallelization is disabled, so the tests run one after another. A test that forgets this cleanup would leave the next test running in multiplayer. A helper in the shared test base class takes the local player, registers that restore and then calls Game.Join. Tests call Join instead of Game.Join and drop their Photon.Realtime usings.

I'm keeping the glass test's own restore, which now only removes the tier. I'm not hooking the restore into Game.Join itself, because that lives in the game host, and the restore list belongs to the test base. One case to watch is the kamikaze loop, which calls Join only once. Calling it twice would still restore the first captured local player. Existing tests should still pass and should stay independent of the order they run in.